The web server console host has two problems. First, it no longer builds against the updated common library: the log-type enumeration now uses upper-case member names, and the instance-module members are reached differently, so every logging call and one using directive in the program entry fail to compile. Second, the console control handler that deals with Ctrl+C, Ctrl+Break and window close can stop working after the process has run for a while, and may crash the process instead of shutting the server down cleanly. Both should be fixed so the server builds and always stops in an orderly way.

Today `Main` checks `IsSingleProcess()` and, if it passes, registers `ControlHandler` through `ConsoleApi.SetConsoleCtrlHandler(new ConsoleApi.ConsoleCtrlDelegate(ControlHandler), true)`. The delegate is created inline and nothing managed keeps a reference to it. After that call the only holder is native code, which the garbage collector does not see. Once a collection runs, the delegate and its thunk can be reclaimed. A later Ctrl+C, Ctrl+Break or close event then calls into freed memory. In practice that means a crash or a "callback on collected delegate" failure instead of the logging and `HttpServerManager.FinishServer()` call in the `CTRL_CLOSE_EVENT` branch. This explains the "works at first, fails later" behaviour.

My fix is to keep the delegate in a static field of `Program`, next to the existing `s_mutex`, and pass that field to `SetConsoleCtrlHandler`. A static root lives as long as the process, which is exactly how long the native registration lives. I considered `GC.KeepAlive` at the end of `Main`. It only extends the lifetime to that point in the method, so it ties correctness to how long `Main` keeps running, which is fragile. A `GCHandle` would also work, but it adds bookkeeping for no gain. The static field is the simplest option that is obviously correct. I assign it only inside the single-process branch, because that is the only place a handler is registered.

The build break comes from the common library. `EnumLogType` members are now upper case: the other call sites use `INFO`, `ERROR` and `LOG` where they used `info`, `error`, `Start` and `Error`. So every `CommonConstants.EnumLogType.info` here becomes `INFO`. That covers `Main`'s already-running branch, `IsSingleProcess`, the three cases of `ControlHandler`, and `ExecuteCancelKeyPressEvent`. This file only uses `info`, so it needs no choice between `LOG` and `INFO` of the kind the server manager files face. Separately, `SyriRiaServiceServer.Common.InstanceModule` is no longer a namespace but probably a type, and `InstanceCommonModule` is probably nested inside it. A plain `using` of a type is invalid, so I switch to `using static`. That keeps the bare `InstanceCommonModule.Logger` references resolving without rewriting each call.

I leave the arguments to `Logger.Application` as they are apart from the enum member: class name, method name, messages and the trailing `null`. The other files follow the same pattern, renaming only the enum member. The other call sites across the project need the same rename, and some are elsewhere. I should grep for lower-case `EnumLogType.` uses and the old namespace import so the solution builds as a whole.

On edge cases: the second-instance path never registers a handler, so the field stays null there, and that is harmless. `SetConsoleCtrlHandler` is still called with `true`, so the behaviour of the registration itself does not change. `ExecuteCancelKeyPressEvent` is an instance method, and nothing in this file hooks it up. I won't touch that, but the fact that it is unused probably deserves a look.

For testing, the valuable check is that the registered handler survives a forced `GC.Collect()` followed by `GC.WaitForPendingFinalizers()`. A test can assert that the static field is non-null after startup in single-process mode. A manual run should then force collections and send Ctrl+C and a console close, confirming that the log lines appear and the server finishes instead of crashing. A clean build of the whole solution against the updated common library confirms the rename and the `using static` change.